When the colour selector's Colors collection is replaced, the saved-colours list keeps showing the old collection and still reacts to changes in it. Restoring default colours can also fail when there are more defaults than entries. The selector should follow the current collection and restore without errors.

In the property-changed callback for the colour collection on CALBETOColorSelector, I only hook OnCollectionChanged on the new ObservableCollection<ColorObject>. The old collection keeps its handler attached, so edits to a collection the control no longer uses still call into it. The callback also never points the SavedColors items control at the new collection, so the UI keeps showing the old list. I'll unhook from args.OldValue when it is an ObservableCollection, and set SavedColors.ItemsSource to the new collection. SavedColors can be null if the property changes before the template or XAML elements exist, so I guard for that. It may be worth checking that ItemsSource is still set correctly once SavedColors becomes available.

The defaults restore splits DefaultColors by Delimiter and writes into Colors[colorIndex] for every parsed entry. If Colors has fewer items, the indexer goes out of range. I'll bound the loop by both colors.Length and Colors.Count, so only the overlapping entries are set. Tests should cover three things: a swapped-out collection no longer triggers OnCollectionChanged, SavedColors shows the new collection, and restoring with more defaults than Colors entries does not throw.